Three dialogue bugs need fixing. A choice whose energy cost exceeds the player's Energy can still be clicked whenever its lock conditions pass. The unlockNode command builds the wrong node name. Reloading a saved outcome from its .nav file fails, so the visited path is not replayed. Together these break choice gating, node unlocking and save restoration.

Right now the choice-button setup assigns newChoiceBtn.interactable = TrySetButtonStatus near the end. That overwrites whatever earlier code set, so an energy-cost check that already turned the button off gets undone whenever the locks pass. I'll AND the two: interactable && TrySetButtonStatus. The lock icon keeps following TrySetButtonStatus alone, so an unaffordable choice stays unpressable and shows no lock. A test should check that low Energy leaves the button disabled while the icon stays hidden.

For unlockNode, the command's args carry the whole argument text again as the last element. pcName reads args[args.Length - 1] that way too, so this is probably how the parser always builds args. UnlockDialNode joins every element, so that duplicate ends up inside the name. I'll trim the array by one before calling it, and not change UnlockDialNode, since other callers may rely on it. The .nav load reads a List<Passage>, but SaveCustom writes a BookmarkData. So I'll load a BookmarkData and take its SavedBookmark, which makes load match save. The replay loop stays as it is. A round-trip test should pin that down.